When the database is SQL Server Compact, the cash box lookup by IP address builds a query with LIMIT 1 appended, which SqlCompact does not accept, so the lookup fails. It should use TOP 1 for SqlCompact, consistent with how Calculations_Details.Locate already handles it.

In the CashBox lookup by IPAdress, only SqlServerExpress and MicrosoftSqlServer go to the SELECT TOP 1 branch. Every other type, including MicrosoftSqlServerCompact, gets LIMIT 1 appended. The existing comment even notes that SqlCompact is treated differently here than in Calculations_Details.Locate, where it is grouped with the TOP 1 databases. SqlCompact is a SQL Server dialect and takes TOP, not LIMIT, so this query is probably broken for SqlCompact users.

The smallest fix is to add MicrosoftSqlServerCompact to the existing condition, so it takes the TOP 1 branch, and to rewrite the comment so it no longer describes the mismatch. I could restructure this into a switch like the other table classes use, but a one-line addition keeps the change narrow. The LIMIT branch stays as it is for the other database types. A test should check that for SqlCompact the generated SQL starts with SELECT TOP 1 and contains no LIMIT clause, and that a row matching the IP address is found.